The model's Save path binds every VarChar parameter with a hard-coded length of 100 in both the UPDATE and the INSERT branches. That covers RevelationStyleNumber, SizeID, ColorID and the three Supplementary* fields. A code comment already says the length should match the column's declared size constant, but the literal does not follow that constant. If a column's real width differs, the parameter size can silently disagree with the schema. Each parameter's size should come from the column-size definitions the class keeps, so there is one source of truth. Sibling model classes need the same fix.

Right now, when a property differs from its backing field, Save appends a SET clause. It then calls SqlHelper.AddWithValue with SqlDbType.VarChar, the literal 100, and EvalSqlString(false, true, value). The INSERT branch binds the same six parameters the same way, again with 100. The comment above the RevelationStyleNumber parameter says the length matches the *_SIZE constant for that column. So the author already meant the sizes to follow those constants, but the code restates the number by hand at every call site.

That is the real problem. The column width is written in two places: once in the size constant and again as a magic number in each AddWithValue call. Twelve of those calls are in this file. If a constant is ever changed to match a schema change, the parameter declarations stay at 100 unless someone hunts them down. I probably haven't checked that every constant here is actually 100. I need to look at each one. If any differ, this is a real behaviour change and not only a cleanup.

The fix is to pass the matching constant at each call: REVELATIONSTYLENUMBER_SIZE, SIZEID_SIZE, COLORID_SIZE, SUPPLEMENTARYPRODUCTID_SIZE, SUPPLEMENTARYSIZEID_SIZE and SUPPLEMENTARYCOLORID_SIZE. I could instead add a helper that maps a parameter name to its size, or read the size from a column dictionary. That would add indirection and a runtime lookup for no gain, because the constants already exist and the comment points straight at them. Passing the constant keeps each call readable and is checked at compile time. If a constant name is misspelled or missing, the build fails, which is what I want. Before relying on that, I should confirm these constants exist in this class or its base, and that their types fit the length argument of AddWithValue.

The SET-clause building, the change detection, the firstParam comma logic and the EvalSqlString calls all stay as they are. Only the size argument changes. Both branches need the same change. If I fix UPDATE but miss INSERT, the two branches would disagree on parameter length for the same column, which is worse than today.

The same pattern is in other model classes. The display-detail model uses DisplayID, SlotName, RevelationStyleNumber, SizeID and ColorID. The cost model uses Cost, CostTypeCode, UnitCode and Promo. Another model uses RevelationStyleNumber, SizeID and Factor. Each of those should use its own size constants. I should grep for "SqlDbType.VarChar, 100" across the model layer to catch any remaining cases. I also need to check that each class defines the constants it will reference, probably with the same names, since the columns repeat across tables.

For tests, the useful check is on the command's parameters after Save builds it. For each field, on both the insert path and the update path, the SqlParameter Size should equal the matching *_SIZE constant. A test that changes only one property should show one SET clause with one correctly sized parameter. A test with all properties changed should confirm every parameter's size. If any constant differs from 100, a round-trip test should save a value at exactly that width and read it back, to show the parameter declaration no longer cuts it off or mismatches the column.